Three getter blocks (local, global and temp variable) create a missing variable by declaring a throwaway `object o = null` and passing it to the setter. This is noise that hides the intent. They should pass a null value directly and keep the same behaviour.

When the variable lookup returns null, each of the three spots (currentTarget.SetLocalVarValue, owningBlox.BloxGlobal.SetVarValue and owningEvent.SetTempVarValue) declares a local `o` typed as object and passes it as the value. The only thing that local does is give the null argument a static type. The temp-variable path repeats the same pattern at a different nesting level. I want each call to take null directly, so it reads as "create the variable with no value" and then returns BlockReturn.OK as before.

The risk is overload resolution. If any of these setters has several overloads with reference-type value parameters, a bare null could become ambiguous or pick a different overload than the object one. Avoiding that was probably the reason for the typed local. Before I drop it, I need to check the setter signatures on all three receivers and make sure a bare null still binds to the same overload. If it does not, I will keep a cast to object instead. The build will catch an ambiguity. A test should confirm that reading an undefined local, global or temp variable still creates it and returns a non-null variable holding a null value.